The custom-chrome window's message hook and its topmost re-assertion are written with bare Win32 numbers: the hit-test message code, the eight resize-edge results, the topmost window handle and the SetWindowPos flags. Anyone reading or changing this code has to know those values by heart, and one of them is only explained by a comment that can drift out of step with the code. I want these spots to say what they mean by name. Edge resizing, the drag behaviour and keeping the window on top must stay exactly as they are.

Today the window procedure returns early unless msg equals 0x0084, the non-client hit-test message. It then checks whether the cursor lies within 7 pixels of an edge and picks 13, 14, 16 or 17 for the corners and 10, 11, 12 or 15 for the sides. A zero result leaves the interior to normal client hit-testing. The topmost helper calls SetWindowPos with (IntPtr)(-1) and 0x0003 | 0x0010. Only the comment above that call says these are HWND_TOPMOST and SWP_NOSIZE | SWP_NOMOVE | SWP_NOACTIVATE. Nothing is broken. The numbers are just opaque, and a wrong digit in the corner mapping would be easy to miss.

I am swapping each literal for its Win32 name: WM_NCHITTEST, the HT* codes, SWP_NOSIZE, SWP_NOMOVE, SWP_NOACTIVATE and HwndTopmost. Once the flags are named, the comment no longer needs to list them, so it keeps only the line about what the call leaves alone. The values must match exactly. HTLEFT through HTBOTTOMRIGHT run 10 to 17, though not in the order the code checks them. SWP_NOSIZE and SWP_NOMOVE together make 0x0003, and SWP_NOACTIVATE is 0x0010. These names have to be declared in this class. I still need to check which already exist next to the SetWindowPos import before I add the rest. HwndTopmost is an IntPtr, so it probably has to be a static readonly field rather than a const. The hotkey branch's comparison of wParam to 1 is a separate concern, and I am leaving it alone.

Because this is a pure rename, a test only needs to pin the constant values to the documented Win32 numbers. A manual check should confirm that all four corners and four sides still give the right resize cursor, that the interior still behaves normally, and that re-asserting topmost neither moves, resizes nor activates the window.